The scanner callback BarcodeRead takes its input under the opaque parameter name p0, and then copies it into a local called barcode just to get a readable name. I want the parameter itself to have a meaningful name so the handler is easier to read, with the scan behaviour unchanged.

BarcodeRead(string p0) is the hook that fires when a barcode is read. When tag is "0" (view/edit mode) it does nothing. Otherwise, when barcodeFlag.ScanTypeEnum is Both or HandHeld, it copies p0 into a local named barcode, returns early if that is null or empty, and carries on with the isScan guard. The name p0 says nothing, and the local exists only to rename it. The simplest fix is to rename the parameter to barcode and drop the local, so the rest of the body compiles unchanged.

I need to check that p0 is not used anywhere outside that inner block. The local was only in scope inside the HandHeld branch, so any other branch that reads p0 would now have to use barcode. If BarcodeRead implements an interface or a scanner listener, renaming the parameter probably does not break anything, but any caller that passes the argument by name would need updating. No new test is needed. The existing tests should still show that empty reads are ignored and that reads in tag "0" do nothing.